The storage interfaces and tile code need to be testable from a test project. Today the Bing Maps credential is a hard-coded placeholder string on the main page, and the storage contracts live in the page's file. The credential should come from one app-wide place, and the storage contracts should sit beside the storage code.

Right now the main page's constructor passes the literal "YOUR_BING_MAPS_APPLICATION_ID" into ApplicationIdCredentialsProvider. That placeholder has to be edited in page code, and any other map that needs the key would repeat it. I'll read it from App.BingMapsCredentials so the key is defined once, at the application level. That member still needs to exist on App, and I need to check how it gets its value.

IStoreData and IDataStorage are declared at the bottom of the main page file. A test that only wants the storage classes shouldn't depend on UI code. I'm moving both interfaces, unchanged, into the file that holds the storage implementations, in the same QuanoVia namespace, so existing callers still resolve. The new tests run TransientDataStorage, PersistentDataStorage and MemoryOnlyDataStorage through two theories. One checks that the last backed-up value wins and that a missing token returns the given default, or null for Restore<string>. The other checks that an empty token or a null value throws ArgumentNullException. A separate test pins the Mapnik tile URI format and that GetUri(0, 0, 0) returns null.